On the quarterly return form, the small low-profit relief buttons ("我要享受" / "我要放弃") and the prepaid-tax buttons ("我不修改" / "我要修改") do nothing when clicked. Changing the collection-method checkbox also does not recalculate the return. When a saved return is reopened, the buttons and reason fields start hidden instead of reflecting what was saved. A filer needs to be able to give up or take back the relief, with the relief amount following that choice. They also need to be able to edit the prepaid amount with a reason, and to see their saved choices restored on reopening.

Right now the form's setup code ends by hiding btnCancel, x_edtS1 and x_cbxS2. Nothing afterwards brings back the state that matches the stored data. getXiaoWei exists and decides button visibility from x_edtD17, but the setup path never calls it, and neither does it call getYjk. Even inside getXiaoWei, the branch where D17 is above zero hides btnGet and never shows btnCancel, so the firm gets no way to opt out. The four click handlers and checkBox1_CheckedChanged are empty bodies. The recalculation in x_edtD1_TextChanged applies relief whenever SessionName.XiaoWei is "1", so an explicit waiver would be overwritten the next time D1 changes.

My plan has three parts. First, I end the setup by calling getXiaoWei and getYjk, so the saved waiver reason (S2) and the saved modification reason (S6) drive the buttons. Second, in getXiaoWei's positive-D17 branch, I show btnCancel. Third, I gate the relief block in x_edtD1_TextChanged on both the session flag and bGet, so an opted-out firm keeps 0.00.

btnCancel_Click sets bGet false and selects the first waiver reason in x_cbxS2. It shows the reason controls, swaps the buttons and zeroes D17. I need to check whether D18 also has to be reset there, or whether something downstream of D17 takes care of it. btnGet_Click reverses this: it clears the reason, hides the controls, sets bGet true and re-runs x_edtD1_TextChanged so the relief is recomputed rather than guessed. The checkbox handler reuses the same recalculation, because changing the collection method changes the formula and nothing else needs to happen.

For prepaid tax, btnCancel1_Click ("我要修改") reveals x_edtS6 for the reason and sets bGetYjk true. btnGet1_Click ("我不修改") copies D24 back into D19, clears and hides S6 and sets bGetYjk false. Every click handler sets bChange so the save prompt notices the edit. Still to check: whether getXiaoWei and getYjk set bGet and bGetYjk from the stored S2 and S6 on load. If they don't, the new gate could suppress relief on first open, so that is the main thing to confirm.

Tests should cover these cases. An XiaoWei firm with positive D17 shows "放弃" on open. Waiving forces D17 to 0.00, and later D1 edits leave it at 0. Re-claiming restores the computed relief and clears S2. A reopened waived return shows the reason controls. "我不修改" resets D19 to D24 and empties S6.